On the G1 form, the four error-correction boxes assume every sensor measures temperature. When the transmitter has a resistance sensor whose values are shown in ohm, typing a corrected value still runs it through the current temperature unit and stores it as kelvin. The form then keeps a shifted or rescaled number instead of what was typed, and checks the boxes against converted values. For non-temperature sensors, the value the user types should be validated and kept as entered (rounded to three decimals), so that resistance corrections stay correct.

In `TextError_Validating`, the measured value and each reference value are parsed and then passed through `new AbsoluteTemperature(value, UnitValue)[TemperatureUnit.K]`. The unit comes from `Settings.Default.CurrentTemperatureUnit`. The results are rounded to three decimals and compared: the measured value is flagged when `Math.Abs(TempValue)` exceeds the reference plus `MaxTempValue`, which is 10% of `rangeUpper - rangeLower`. `TextError_Leave` does the same conversion and writes the rounded result into whichever field belongs to the sender, such as `errorCorrectionMeasuringUpper` for `TextBoxMeasuredHigh`.

The cause is that the conversion is unconditional. For a resistance sensor, the 198 a user types into the measured-high box is treated as a temperature in the selected unit. With a Celsius or Fahrenheit setting it becomes a different number before it is stored. That number probably ends up in the transmitter's correction value, so the ohm correction comes out wrong. In validation, the converted values are compared against `MaxTempValue`, which comes from the raw span. For a non-temperature sensor that mixes a temperature-scaled number with a span that was never scaled.

The class probably already has a `Temperature` flag that tells temperature sensors apart from others like the ohm case. The simplest fix is to gate each of the four conversion sites on it. When `Temperature` is false the parsed decimal passes through unchanged, and rounding to three decimals still applies either way. I considered teaching `AbsoluteTemperature` about non-temperature units or adding a conversion helper. But `AbsoluteTemperature` is a temperature type, and giving it ohm semantics would muddy it. A conditional at the point of use keeps temperature behaviour exactly as it is now. `MaxTempValue` can stay as it is: it converts from K to K and so is just the 10% span, which already fits a resistance range. The comments above `TextError_Validating` and on `TextError_Leave` should say that non-temperature values are taken as typed.

There are a few edge cases to watch. Both reference branches need the same treatment as the measured value, or the comparison ends up mixing converted and raw numbers. Unparsable text must still set `MustBeNumeric` or leave the field alone, as it does now. For temperature sensors nothing should change, including negative Celsius inputs that only become positive after conversion to kelvin. Other places in this form that turn these fields back into display text, or into the transmitter's correction values, probably also branch on `Temperature`. I still need to check that they agree, so a stored ohm value round-trips instead of being converted back from kelvin.

The existing G1 test for the 330 transmitter with a resistance sensor should be extended to both show and keep the correction. It should set the measured-high box to "198" and call `TextError_Leave`. Then it should validate the reference-high box, which shows "200", and assert that the box is not coloured `LightCoral`. Finally it should check that `My330.SensorCorrectionHiMeasuredValue` ends up as 198000. That pins down that the typed ohm value reaches the device unconverted, with the scaling the 330 transmitter applies.